In the JPK export, the RW section fills each document's DataRW from the depot document's invoice date. An internal issue (RW) document has no invoice, so DataRW comes out empty or wrong. DataRW should carry the document's issue date, so that RW entries in the generated file have a proper date.

The AutoMapper profile maps DepotDocumentDto to JPKRWRWWartosc. It sets DataWydaniaRW from IssueDate but DataRW from InvoiceDate. For RW documents InvoiceDate is probably not set, because no invoice stands behind an internal issue. DataRW then follows a field that does not mean anything for this kind of document. The fix is to map DataRW from IssueDate as well, so both dates match. Falling back to IssueDate only when InvoiceDate is missing would keep the RW date tied to a field that does not apply to RW. Whether other document mappings, such as WZ, have the same problem still needs a look.

The existing test hides the bug, because its RW fixture sets InvoiceDate to the same Day as IssueDate. I'll remove InvoiceDate from that fixture and assert that jpk.RW.RWWartosc[0].DataRW equals Day. That pins down that DataRW now comes from the issue date and no longer depends on InvoiceDate being filled in.